In the word-guessing game, typing a letter that is already shown, such as the first or last letter, still counts toward winning. A player can repeat those letters and be declared the winner while stars remain in the word. The game should end in a win only when every hidden position has actually been revealed.

Right now `n` starts at 0 and goes up by one for every position where the guess matches, whether or not that position was already uncovered. The loop breaks out as won once `n == dataLength`. The first and last letters start out visible, so guessing one of them again inflates `n`. For "ball", four guesses of "b" reach 4 with "a" and one "l" still hidden. I could rescan `userString` for stars after each guess. But keeping the counter matches the existing break and the loop's `n` test, so I'll fix what it counts instead. `n` should start at 2 for the two visible ends, and it should grow only when `userString[i]` is still '*'. That check must run before `UpdateString` overwrites the position. A letter that sits both in a shown spot and in a hidden spot then counts once, for the hidden one only. The starting value of 2 assumes the ends are two separate positions, so very short words probably need a look.

The comment before the break should now say that `n` reaches `dataLength` only once no stars remain. A test should play "ball" with repeated "b" and "l" guesses and then "a". It should check that the game does not end before "a" is guessed, that it reports a win, and that it does not report a loss.